Running a second calculation in the same process gives wrong results. The code list built from the volume result series keeps the previous run's entries, and the time-step count read from aqtTablaCaudal.csv is added on top of the old count. Each load should start from zero.

In this file, the loop over Listas.rsListaSeriesResultVolumen appends to codigos but never empties it, so a second load adds onto the codes from the previous one. The routine that counts lines in aqtTablaCaudal.csv increments Control.num_tiemp for each line and then decrements once for the header. It never resets the counter, so on a second run the step count is the new count plus the old one. Its own comment even says the result is added to whatever num_tiemp already held. The fix is to reset both in their own routines: clear codigos before the loop and set num_tiemp to zero before reading. I prefer resetting at the start of each load over clearing afterwards, because a run that fails halfway then still leaves the next one clean.

The same leftover-state problem shows up in the contaminant, parameter, intake and risk tables, and those are reset at the start of their loaders too. Clearing the intake tables also removes the case where Add throws on a repeated intake code during a second call. A test should load twice in one process and check two things: that num_tiemp equals the line count minus one, for example 365 for 366 lines, and that codigos holds no duplicates.